The web disk's service methods keep returning old answers. After uploading, deleting, moving, copying or renaming, a repeat request can show the previous file list or directory size. A retried upload chunk with the same arguments may never reach the server. Logging out, logging in again and the administrator actions can also behave as if the earlier call just happened. Every call to these web methods, in both the user service and the admin service, should run against the current session and current disk state, so users and administrators always see and act on live data.

Every public web method in this service is declared with BufferResponse = true, CacheDuration = 1000 and EnableSession = true. The admin service declares its methods the same way. CacheDuration tells the ASP.NET web service runtime to keep the serialized response for that many seconds and to serve it again for any later request with the same parameter values, without running the method body. With 1000 seconds, an identical call within roughly a quarter of an hour never reaches our code.

That breaks nearly every method here. fileUPLoad, fileCreate, filesDelete, NewDir, MoveFile, CopyFile and RenameFile all change state on disk or in the database. If the same arguments come in again, for example a client retrying a chunk at the same fileid, position and threadid, the runtime hands back the earlier return code and nothing is written. The read methods fileSummary, GetDirSize and fileDownload return whatever they returned the first time. So a listing or size taken before a change stays stale after it, and a download can return old bytes after fileCreate overwrites a file with covert set. UserLogin and Exit depend on and change Session. A cached Exit means the session is not cleared on a repeat logout, and a cached UserLogin answer does not reflect the caller's current session.

The cache key is the parameter values, not the session. That matters because all of these methods have EnableSession turned on and the admin methods call Admin_Check, which reads Session["admin"]. A cached response can therefore be produced under one session's state and served under another. For methods that depend on who is calling, no cache duration is correct.

I considered keeping the cache on the read-only methods, or shortening the duration. Neither holds up. The reads are exactly the calls that must show the effect of a write just made. They are also per-user through the session. Any window at all shows stale or wrong-session data, so a shorter one only makes the bug harder to reproduce. Caching byte arrays from fileDownload also holds file contents in server memory for no clear gain. The simplest correct fix is to drop CacheDuration everywhere and leave BufferResponse and EnableSession exactly as they are, since sessions are still needed and buffering is unrelated to the problem.

The same edit has to go into the admin service: Admin_Check, Admin_DelUser, Admin_DelUserDir, Admin_DelUserFile, Admin_UpdateCache, Admin_ClearTemp, Admin_ClearDir and Admin_ClearShare. Admin_ClearDir and Admin_ClearShare return counts that would otherwise be replayed. Admin_UpdateCache and Admin_ClearTemp would otherwise silently skip the work on a repeat. Any other services in the project that use CacheDuration on session-bound methods probably deserve the same look. Method names and signatures do not change, so existing client proxies keep working.

A test should pin down that repeated identical calls really execute. Call fileSummary for a path, then delete or rename a file there, then call fileSummary again with the same path and expect a different result. Do the same with GetDirSize around an upload. Call Exit and confirm that a session-dependent call afterwards sees the logged-out state. Make two sessions issue the same fileSummary arguments and confirm each gets its own result. For the admin side, run Admin_ClearTemp twice and confirm the second call does the work again.